Every report's designer code carries its own private copy of the same two placement helpers, one aligning texts on a column and one aligning them on a line. We want one shared definition that all reports use, so a fix or change to how texts are placed happens in one place.

Right now each report class, this one included, declares private static Column and OnLine methods. Column sets Left on every StiText it is given, and OnLine sets Top. The bodies and doc comments are identical from class to class. This class calls Column many times in its initialization, and the other report classes call these helpers the same way. Keeping nine or more copies in sync invites drift, and any new report would copy them again.

I want a single internal static class in the Reports namespace that holds both methods, compiled into every report through the shared props, and a using static directive at the top of each file. That way the call sites stay exactly as they are, with no qualifier, and I don't need a base class, which the report types may not share. I delete the private copies. If I left one behind, the class member would hide the imported one. Every report file needs the same edit, including ones that call only Column. A build that compiles all reports cleanly, with text positions unchanged, is the check I need.